Several names in the hunting code misread what they hold, which makes the optics battery and hunt-setup logic harder to follow. The thermal and infrared battery timing fields are called "total … time" but hold a per-step value. The player-position lists for cash and invitational hunts are misspelled "Playey", and nearby names like "deerpositoun", "HHMMSS" and "Current_tree_stand" are unclear or misleading. I want these renamed so each name says what the value is, with no change to gameplay: battery drain times, treestand detection, deer placement and mission time limits must behave exactly as now.

In Start, total_thermal_battery_time is set to 45 and then divided by 10, leaving 4.5. Update adds Time.deltaTime divided by that value to thermalBatteryCounter and moves the gauge on one frame once the counter reaches the same value. That makes one gauge step about 20.25 seconds of use, and nine steps about 182 seconds. Infrared works the same way from 20 / 10 = 2.0, so a step is 4 seconds and a battery is 36 seconds. The comments already spell this out. The field name says "total", though, and a reader will take it for the whole battery's life, which it is not.

I am renaming the two fields to thermal_battery_step_time and infrared_battery_step_time. The value is used both as the divisor and as the threshold for a single step, so "step" is the honest word. I considered reworking the arithmetic so one constant gave the per-step seconds directly. That would change how long each battery lasts, and this pass is meant to change nothing a player can notice. So the numbers, the divide-by-ten and both comparisons stay exactly as they are, and only the identifiers change. Both fields are private, with no access modifier, so renaming them does not touch any serialized inspector data.

The second problem is the misspelled static lists CashHuntPlayeyPosition and InvitationalHuntPlayeyPosition on HuntListStringCSV. This class reads them to decide whether to show jumpButton, which happens when the trimmed entry equals "treestand". They are public static, so the rename has to reach every reference at once. That means the declarations and the CreateItemList calls that fill them, this file's two checks, and LevelManager's switch on the cash hunt position. Any reference I miss will fail to compile rather than fail quietly, which is reassuring. I still need to search the whole project, including any area-2 counterparts such as HuntListStringCSVR2, in case the same misspelling appears there.

While in these files I am also tidying a few local names that read badly. In LevelManager, deerpositoun becomes deerPosition. In SetupTreeStand, the parameter Current_tree_stand becomes standPrefab, since it is the prefab handed to Instantiate and not the current stand. The current stand is kept in the TreeStand field. In MissionControl, HHMMSS becomes timeLimit, which is what it holds once it is read from the level tables. These are locals or parameters, so callers are unaffected. The parameter rename only matters if some caller passes arguments by name, and that is worth a quick check.

Edge cases are few because no logic moves. One is thermalBatteryCounter, which is resumed from BowHunterMemory.GetThermalTimeElapsed(). The saved value is compared against the renamed field exactly as before, so a counter already saved mid-step still carries over correctly. Another is that the indices into the position lists stay 1-based minus one, as they are now.

For verification, the project has to compile cleanly after the rename, which proves no stale reference to the misspelled lists remains. In play, a thermal step should still take about 20 seconds of use and an infrared step about 4 seconds. A cash or invitational hunt whose position is "treestand" should still show the jump button and spawn the stand. Stalk hunts should still place deer in each of the four directions, and mission time limits should load the same values as before.